When deciding whether a block calls the main safety block, the cross-reference check only recognises FB, FC and block call access kinds. Calls reported as a plain call, UC or CC are missed, so callers can go undetected. Every call form should count.

IsCallIdent treats a null ident as "no reference". Otherwise it returns true when any of the ident's Locations passes HasAccessKindCall. That helper compares the location's AccessKind against CrossRefAccessKind.FBCall, FCCall and BlockCall. The cross-reference data probably now reports calls as CrossRefAccessKind.Call, UC and CC. If so, unconditional and conditional calls never match, and possibly ordinary calls don't either. Callers of the main safety block are then classified wrongly.

I'll make HasAccessKindCall check exactly Call, UC and CC, and update the comment in IsCallIdent to say the same. I'm not keeping the old FB, FC and block values alongside the new ones. I need to confirm whether they still exist in the enum, and whether anything else in the project still compares against them. The null check and the Any over Locations stay as they are. Tests should cover a location of each of Call, UC and CC, which counts as a call. They should also cover a non-call access kind, which does not, and a null ident, which returns false.